The zoom-combo update in EditorWindow builds the "custom" zoom entry in a throwaway local and then copies it into match, which adds noise. It should build the entry straight into match. Behaviour must stay exactly the same: one custom entry, same label, same tag, same selection.

Today, when the zoom level matches no preset, the code strips any ComboBoxItem named "custom" from ZoomCombo. It then builds a new item into a local called item, assigns that to match, adds match to the combo and selects it. The local is used only once, as a step before match, so it says nothing a reader needs. The same kind of single-use temporary turns up around the codebase: a glyph for a favorite button, a bitmap in ImageOps, a menu header, the assistant window. Cleaning them up together keeps the style consistent.

I'll assign the new ComboBoxItem directly to match. Content stays "{ZoomLevel*100:0}%", Tag stays the invariant-culture string of ZoomLevel, and Name stays "custom". The removal of the old custom entry still runs first, so only one custom entry can exist. This is a pure refactor. A test only needs to confirm that a non-preset zoom adds exactly one custom item with the expected label and tag and selects it, and that repeating the update does not add a duplicate.